Tapping the boiler, a festival or the storage building in the city opens nothing today. Each should open its own window, like factories, producers and decorations already do. Without that, players have no way to use these buildings from the map.

Today the tap handler walks an else-if chain. It opens the progress window when jobs are running, and otherwise picks a window by entity type: business, producer, the mob interface, decoration, and finally the progress window again if jobs exist. The boiler, festivals and the store building fit none of these branches, so a tap on them does nothing. The boiler is one particular entity, not a type. I will match it by comparing Boiler.Instance.BoilerEntityBase to _entity, guarding against a null Instance. I put that check ahead of the EntityBusiness branch, since the boiler entity may well be a business and would otherwise open UIFactory.

Festival is a type and can go with the other type checks. Storage is identified by EntityData.id matching EntityDatabase.instance.storeId, with a null guard on the database. It opens through UINewStorage.Show(), not OpenWindow, which is probably how that window wants to be opened. A test should tap a festival and check that UINewFestivalInterface opens.